In the seek query worker of the Seek integration view model, the search result is held in a local named `sr`. That cryptic name makes the completion code harder to read and maintain. The local should have a descriptive name, and behaviour should stay exactly the same.

The background work handler calls SeekServiceProxy.SeekServiceProxy.Search with data.Url and stores the returned SearchResponse in a local called sr. It then checks whether seekQueryWorker is null or has CancellationPending. If the query is still live, it builds a CompletedSeekQueryData from sr.Entries, which is wrapped in an ObservableCollectionEx<Entry>, and from sr.TotalResults. It also passes along data.Url, data.Title and data.AddToHistory. The two-letter name tells a reader nothing. Because the type is already SearchResponse, naming the variable searchResponse is the obvious fit and matches the usual naming style.

This is a pure local rename inside one method. Nothing outside the method can see the variable, so no other code needs updating. I only have to change the declaration and the two uses in the CompletedSeekQueryData constructor call. The cancellation checks and the order of arguments stay as they are. There is no behaviour to test beyond confirming that the code still compiles and the existing seek query flow works as before.